The patient marketing batch view sets its Staging flag from the wrong run mode. It tests for KeepPending when it should test for the staging run mode, so a batch that is actually staging shows as not staging, in both the full load and the refresh. Staging must follow the batch's real run mode, so the screen shows the right state and buttons.

Both the load and refresh paths in this data-access class set `staging` by comparing `viewBatchProcess?.RunMode` to `ViewBatchProcess.RunModes.KeepPending`. KeepPending is not the staging mode. Staging is therefore true for the wrong kind of batch and false for batches run in staging mode. A sibling patient-marketing class has the same bug with `RunModes.SelectedPatient`, and `RunModes.Staging` is the value both should compare against. I'll point both places here at `ViewBatchProcess.RunModes.Staging` and keep the null-conditional. A missing batch process then still gives Staging false, along with an empty name and GenerationComplete false, as the comment says. The refresh details list stays as it is.

The `using` directives for the `cyviRix.FrameworkBO.Repositories.PatientMarketing` and `Util.BatchProcessing.PatientMarketing` namespaces are probably unused here. I'll drop them, as other data-access files are dropping similar imports. I still need to confirm the file compiles without them. The statement batch class also needs its completed check moved from `Statuss.Processed` to `Statuss.Completed`, though that is a separate file. A test should cover three cases for both load and refresh: a batch with RunMode Staging gives Staging true, a KeepPending batch gives Staging false, and a missing batch uid gives Staging false without throwing.